The chart API's enum names for series style, sort order and axis position have been consolidated. Callers across the views now disagree: one uses Scatter, another Spline; BottomLeft, Default, MinValueMinPosition and LeftTop all appear for axis placement. In this well view, the inflow performance chart still passes the old names. It should use the unified set, so the views agree, build against the chart library, and render the test points and the pressure curve as before.

This view adds two kinds of series through ChartAreaViewModel.AddSeries. One is the measured test data, labelled "Test " plus the pwfs parameter name and plotted as scatter with PointSize 5. The other is the computed curve of pwfs against qrates, drawn as a spline with PointsVisible false. Both pass AxisPosition.BottomLeft for the two axis arguments and SeriesSortOrder.None. The chart library now uses one vocabulary for these enums. Other views are moving from ShowAsLine and Lines to Line, and from Default, LeftTop, MinValueMinPosition and Off to UnSpecified. Sort orders such as ByXValue, XAxis and XValueAscending become XAscending. BottomLeft is among the old forms, so I am moving this file too.

I map Scatter to Point, because the test data is meant as discrete markers. Spline becomes Line. The name says straight segments rather than smoothing, so the curve may look slightly different; that needs a look. BottomLeft becomes UnSpecified, which lets the chart pick its default placement, as the other views now do. One catalog view keeps AxisPosition.Left, but nothing here asks for a fixed side. SeriesSortOrder.None, the visibility flags, PointSize and PointsVisible stay the same. A test or check should confirm that the test series renders as 5-size markers, that the curve renders as a line without points, and that both share the default axes.